The Investigation configuration package's user handle view model no longer lines up with the shared user handle view model that now lives in the core entities library. The package class derives from that shared class, but its entity identifiers property and its interface list use names that probably resolve to package-level types rather than the core ones. The override may then fail to match the base, and the interface list looks redundant. The package should build cleanly against the shared base, with its identifier collection using the same type the base declares.

The package-level UserHandleViewModel derives from SolreTro.Entities.ViewModel.UserHandleViewModel. Its interface list names IDeconflictionEntity unqualified and also SolreTro.Entities.IDeconflictionEntity. Its EntityIdentifiers override, the entityIdentifiers backing field and the constructor that seeds the collection all use the unqualified IEntityIdentifier. The shared base sits in the SolreTro.Entities.ViewModel namespace, and its SetDefaults assigns an ObservableCollection of IEntityIdentifier. From there, that name means the core entities interface.

Inside this package's namespace, the unqualified names probably resolve to something else. That could be a package-local interface with the same name, or an ambiguity between imported namespaces. Either way, an override has to match the base property type exactly. ICollection<T> is not covariant, so an ICollection of a different identifier interface is not the same property. The interface list has a related problem. If the unqualified IDeconflictionEntity resolves to the core one, it is listed twice. If it resolves to a local one, it adds a contract the shared base was never built for. I still need to check which case applies here. The fix is the same in both cases: drop the unqualified entry and keep SolreTro.Entities.IDeconflictionEntity, which is already in the list.

I could add a using alias or change the package's imports. Instead, I will fully qualify IEntityIdentifier as SolreTro.Entities.IEntityIdentifier, matching how the file already writes SolreTro.Entities.IEntity and SolreTro.DataTypes.IKeyedObjectBase. Qualifying touches only this class and does not change how other unqualified names in the file resolve. The class carries a GeneratedCode attribute from ProjectConfigurationGenerator, so the generator template probably needs the same qualification, or regenerating will bring the old names back. That needs a look.

All three uses must move together: the property type, the field type and the constructor's ObservableCollection element type. If I qualify only the property, assigning the seeded collection fails because of the invariance above. The Association and LinkProperty attributes on the property stay as they are. Other package view models built on the new shared Vehicle, Boat and WebAddress view models probably have the same pattern, so I should check them too. In any code that reads EntityIdentifiers through the package type, the element type may change, so those callers need a check.

The first test is that the package compiles. Beyond that, a test should check by reflection that the package EntityIdentifiers property has exactly the same type as the base property. It should confirm that a freshly constructed instance has a non-null, empty ObservableCollection of SolreTro.Entities.IEntityIdentifier. It should also confirm that the class still implements SolreTro.Entities.IDeconflictionEntity and SolreTro.Entities.IEntity.